Tidy up SaveDataBase. In Copy(), the new instance sits in a variable called cd, which says nothing about what it is. The int branch of the load code tests the same type twice. Both make the save/load base class harder to read and maintain, so it should read clearly with no change in behaviour.

Copy() makes a new instance of the runtime type with Activator.CreateInstance, copies every public field from this onto it, and returns it. The variable holding it is named cd, which is unclear, so I'll rename it to copy. In the parsing loop, the int branch checks fi.FieldType == typeof(int) || fi.FieldType == typeof(int). Both operands are the same, so the second one is dead. I'll keep a single comparison. That leaves int handling the same: the field still gets int.Parse(dList[1]).

I'm not adding another type such as long here. That would change what loads, and this pass is cleanup only. The same kind of cleanup is happening elsewhere, with vague locals renamed and unused ones dropped. Player inherits SaveDataBase, but none of its callers depend on local names. A test should copy an object and check that its fields match, then load an int field and check the parsed value, to confirm both behave as before.